The printed VAT declaration has two faults in section D.3. It skips the row for input-tax correction on fixed assets (P_44). It also always prints "X tak" for the option to credit a refund against future tax liabilities (P_59), whatever the data says. The printout should show both values from the declaration data.

In the D.3 "PODATEK NALICZONY - DO ODLICZENIA" subsection, the first row built is the correction for "pozostałych towarów i usług" (P_45). No row exists for the matching fixed-assets correction, P_44, so that amount never reaches the printout. Further down, the refund-crediting row calls DodajTekst("P_59", "X tak"). The comment there already says the second argument is a fixed caption in place of a field name, so that line always prints the same thing. That is wrong whenever the taxpayer did not choose the option.

For P_44 I will insert a row before P_45, built the same way as its neighbours: PoczatekWiersza, DodajWypelnienie(6), DodajOpis with width 72, DodajKwota("P_44", "P_44"), KoniecWiersza. That keeps the field order and the layout consistent. For P_59 I will pass the field name "P_59" as the second argument, the same way DodajKwota is called. I could keep the caption and condition it on the data, but nothing else in this code does that. I should check how DodajTekst renders an empty or unset value, because the box may now print blank. A test should cover P_44 with a value, and P_59 both set and unset.